Importing atlas data from a file first deletes the user-created rows in the target table and then writes the file's rows. When the write fails part way, for example because a value in the file cannot be converted to the column's type, the delete has already gone through. The user loses the rows they had and gets none of the new ones. A failed import should fail as a whole: it should report the failure, returning -1 as it does for other failures, and leave the previously stored rows exactly as they were.

Right now the bulk copy class only accepts a connection string. It opens its own SqlCeConnection, and its Write method starts and commits a private transaction around the inserts. The adapter runs its DELETE of UserCreated rows through its own connection. Then it calls WriteToServer on the bulk copy's separate connection. The two steps share no transaction, so a conversion failure can only roll back the insert transaction. The delete has already been applied.

I want both steps in one transaction on the adapter's connection. So I am adding a second constructor that takes an already open connection, the options and the caller's transaction. When a transaction is supplied, Write must not begin its own or commit. It enlists the insert command in the caller's transaction and leaves the commit or rollback to the caller. The schema probe (SELECT * WHERE 1=0) also has to carry that transaction, because SQL CE probably rejects or isolates a command that has none while the connection has one open. Dispose must not close a connection the bulk copy does not own. I tie that decision to whether a transaction was passed in, so this constructor should always receive one. The alternative the class already suggests is to move the delete into the bulk copy's own transaction. That would put table-specific cleanup into a generic writer, so I prefer to share the caller's transaction. The old constructor keeps its behaviour: its own connection, its own transaction, a commit at the end, and a dispose at the end.

On the adapter side, I call BeginTransaction before constructing the bulk copy. I pass the adapter's connection and command.Transaction, and call CommitTransaction right after WriteToServer. In the catch block I call RollbackTransaction only when command.Transaction is non-null, since the exception may come before the transaction exists. Then HandleExceptions runs as before. The code that loads the XML path probably still needs a look, to make sure no early exit leaves the transaction open.

The test should import a valid file and confirm that latitude 30.8 is stored. It should then rewrite the file so that a row carries a new id and a non-numeric latitude ("north"). ImportAtlas must return -1, and the stored item must still read 30.8.